On startup, the game applies the music and SFX volume values that were in PlayerPrefs before they get overwritten from the save file. As a result, the volumes the player saved are not what they hear after launch. The saved volume settings should take effect immediately on startup.

In the pre-loading startup, the code reads musicVolume and soundVolume from PlayerPrefs with a default of 0.7f. Only after that does it write Main.main.SaveData.MusicVolume and SfxVolume into PlayerPrefs. The two local values are then handed to Main.main.SetMusicVolume and SetSFXVolume. Because of that order, the audio is set from whatever PlayerPrefs held earlier, which may be stale or missing and fall back to 0.7f, and not from the save data.

The smallest fix is to move the two reads after the two SetFloat calls, so the applied values match SaveData. I could instead pass SaveData's fields straight to the setters. But keeping the PlayerPrefs round-trip probably matters if other code reads those keys, so I'll only reorder. GameSaveData defaults both volumes to 0.7f, so a first run with no save file still gets 0.7f.

A test should pin two things:
- With SaveData holding non-default volumes and PlayerPrefs holding different ones, the setters receive the SaveData values.
- PlayerPrefs ends up equal to SaveData.